Several job test classes each carry their own copy of the "open MENU, pick a choice" helper and their own reflection shim for calling a control's protected event handler. The copies have already drifted apart. The tests should share one menu-navigation routine and one handler-invoking routine, so fixes land once and behave the same everywhere.

Right now each job test class reimplements the same steps. It finds an Application_AdvancedMenu under the form. If there is none, it presses the MenuButton; then it presses the menu's "button" + choice control and pumps for 500 ms. The copies already differ. The calibration tests use Tap, and the supply tests call their shim Call. Some shims resolve the handler on typeof(Control) and others on c.GetType(). The trip-log copy has no parameter-type filter at all. So the same test step can reach different code depending on which file it is in.

I'll put a single Menu(choice) instance method on SuperSverkerStart, next to All, Release and Pump, because the helper already works against Form and Pump there. I'll also add a static Invoke that resolves on c.GetType() with NonPublic instance binding and the event-args type. Resolving on the runtime type is the more general lookup. The tests then call ss.Menu and drop their local copies. The job tests should behave the same after this, including modal tool dialogs still being serviced by their timers while Menu runs.